The object-ID correction code builds an XPath filter that keeps the built-in object IDs 0 through 7 out of renumbering. It stores that filter in a local variable whose name is cryptic and says nothing about what the filter does. The filter is used for objects, variables, elements, stack-point "this" entries and exceptions, so anyone reading those queries has to go back and decode the predicate. The variable should get a name that says it excludes built-in IDs. Behaviour must stay exactly the same.

The method builds one predicate string. It excludes objectID text values '0' through '7', and the comment says these are built-in object IDs and that strings must not be included. That string is appended to five XPath queries: //objects/object/objectID, //variable/objectID, //element/objectID, //stack/stackPoint/this and //exception/id. The resulting node lists go to the object-ID loop and then to CorrectObjectIDInList. The variable is called xpathExcludeWnLtrls, and what that abbreviation means is unclear. It doesn't match the comment right above it, which talks about built-in objectIDs.

I'm renaming it to xpathExcludeBuiltInIDs so the name matches the comment and says what the predicate does. I considered pulling it into a class-level constant. But it's only used inside this method, and a local rename keeps the change small. The string literal itself stays exactly as it is. Even a small edit to the quotes or the and-chain would change which nodes get renumbered. Every place the variable is used has to be renamed together, because any missed one would fail to compile. That is a useful check that nothing was missed.

Other files in the same namespace are being tidied at the same time, with a summary comment and a shortened ArrayList name. This is the same kind of cleanup with no change in behaviour. A test should still check that the IDs 0 to 7 come through unchanged in every one of the five node kinds, and that other IDs are still corrected.